When the page's Loaded event fires again while the previous TIM data read is still running, the page starts a second read and swaps in a new data object. The page should let an ongoing read finish rather than restart it. Restarting risks mixed or lost data.

Today the Loaded handler always creates a fresh TIM_DIWA_Basic_DataObject, assigns it to TIMObject and calls ReadTIMData(false). Loaded can fire more than once, for example when the control is added back into a visual tree. The completion handler writes into TIMObject. So if a reload happens mid-read, the object being filled is replaced underneath the running read, and a new read probably gets launched on a worker that is still busy. I plan to guard both steps on TIMDataReadWorker being null or not IsBusy. The null check covers the first load, before any worker exists. While a read is busy, both the object and the read are left alone so the running read finishes into the same TIMObject.

The sibling page has the same Loaded pattern, so it gets the same guard. A test should raise Loaded twice while the worker is busy. It should assert that TIMObject keeps its identity and that only one read runs. It should also check that a Loaded after completion still starts a fresh read.